The quote handler rebuilds a packet's settlement year and compares it with the board's SettingDate, but the way it builds the year no longer matches how SettingDate is derived. For example, packets for a 2027 contract get dropped. The year should be interpreted exactly as the board's SettingDate is, so that matching packets are accepted.

Right now the handler prefixes '2' to cmds[2] padded to three digits, so "12" becomes "2012". It then appends the two-digit month and compares the result to senderQB.SettingDate. A single-digit year such as "07" in the 2020s turns into "2007", while SettingDate is presumably "202703". The strings never match and every packet for the selected contract is rejected. The cause is that this handler has its own rule for expanding the year, separate from the one that builds SettingDate.

I don't want to write yet another local expansion here. Instead I'll call Jalnotec.Stocks.FutureKey.SettlementADYear, which SettingDate is derived through, and format the result as "0000". Then the two sides can't drift apart again. The hand-rolled "2" plus PadLeft(3) in two handlers in another file has already been replaced by the same SettlementADYear call. A test should feed "07" with month "03" and expect "202703" to match. It should also check that an older two-digit year still matches whatever SettlementADYear gives for the board's key.